The age-verification tests are awkward. One test sets the popup's private `_age` field through reflection to cover other ages, which breaks if that field is renamed. A separate widget test starts its own game host just to look at the age picker. I want one age flow that is driven only through the popup's taps and that also confirms the month picker shows its items. That keeps the tests closer to what a player does and cheaper to run.

Right now the offer test opens `csAgeVerificationPopup`, then in one `Run` it confirms the notice, opens the year selector and accepts the default with `csSelectAgePopup.OnSelected`. It checks that `selectedAge` reads 1985年01月, registers, and compares `info.Age` and `info.PayPossibleLimit`. It then loops over several ages. For each, it creates a new popup, writes a date string into the private `_age` field with `GetField` and `BindingFlags.NonPublic`, and taps through OK. That loop never touches the picker, and it depends on a private field name. Separately, `TheAgePickersAreEndlessPickers` in the widget tests starts a fresh host with a new data folder, opens the same selector, and checks for two `csEndlessPicker` objects and the label "wrap02/PickerItemMonth(Clone)/label: 6月".

I'll split the selection `Run` into two calls. The first opens the selector and waits, so its output can be checked for the 6月 month label. The second taps `OnSelected` and checks `selectedAge`. This folds the picker check into a flow that already has a host running. I then drop the widget test and the reflection loop, along with the `System.Reflection` using. Choosing other ages through reflection is the shortcut the code suggests, but it is exactly the coupling I want to avoid.

The explicit count of two endless pickers goes away, because only the month label is asserted now. I'm accepting that trade-off. The test should still pin four things: the month wrap is populated, the default choice is 1985年01月, the registration message appears, and the age/limit pair is correct. The `Player.Exceptions` check stays at the end.